The terminal, save and delivery code for the HMMWV is hard to read because of cryptic short names. There is a keyword lookup called Kw, a float formatter called F, a local patch helper called ch, and locals named text2, cart and delivering. The name cart actually holds the elevator transform, and delivering only means a dropship with a vehicle point exists. I want these renamed to say what they hold or do, so the next reader doesn't have to decode them. Behaviour, the save format and the patched hooks must stay exactly as they are.

This class handles the HMMWV's terminal listing, the purchase confirmation, placing the truck near the elevator, saving its magnet pose, and registering the Harmony hooks. It works, but several names say little or mislead. Kw returns a TerminalKeyword from the terminal's allKeywords by word, or null if the terminal nodes aren't ready. F is the invariant "R" float formatter that writes the magnet position and rotation into the save lines. The local function ch inside Patch wraps each Harmony hook in a try/catch so that a missing method only logs a warning. The three locals are worse. cart is assigned sor.elevatorTransform. delivering is only true when ItemDropship exists and has a deliverVehiclePoint, which says nothing about a delivery being in progress. text2 is the store text with the HMMWV price line inserted.

I want each name to describe its contents. Kw becomes Keyword. F becomes FormatFloat. ch becomes Hook, which matches what it does to each method. text2 becomes listed, since it is the screen text with the truck listed. cart becomes elevator. delivering becomes hasDropship, because the condition is about the dropship and its vehicle point, not about timing. The same sweep is going through sibling files. HandTuner's F parser and S formatter become ParseFloat and FormatFloat. The rig's W, SL, FL, TL and GL fields get spelled out. A local B bone finder becomes Bone. Using FormatFloat here too keeps the vocabulary consistent across the project. The two FormatFloat functions stay private and static in their own classes and use different format strings, so they don't collide.

I'm keeping these as renames rather than refactors. I could pull the repeated Traverse calls on modifyingText and currentText into a helper, or build the magnet line with a join over the seven components. That would change more than the task asks for and make a behaviour-preserving change harder to check. All that matters is that every call site of each renamed symbol is updated together. For the magnet line, that means seven FormatFloat calls, with the commas and ordering unchanged (x, y, z, then rot x, y, z, w). For the hooks, all nine Patch calls keep the same target types, method names and prefix or postfix arguments. For Keyword, that is the confirm and deny lookups in the confirmation node.

There are a few edge cases to check. No parameter or another local in scope may already be called Keyword, Hook, elevator, listed or hasDropship. In the delivery method, ship, pos, rot and hit remain the other locals, so elevator should be free. Hook is a local function inside Patch, so it can't clash with members, but I'll still confirm nothing else there is named Hook. Keyword doesn't collide with the TerminalKeyword type name. The F rename must not catch unrelated Unity or interpolated uses. I'll search for "F(" only within this class.

Any remaining references are probably elsewhere in this file, such as other Kw calls when building store nodes or other F uses in save code. I need to search the whole class, not just the obvious sites. Nothing outside the class should reference these, since they are static, not public, or local. I'll still check that no other file calls Kw or F on this type.

There is little to test beyond "it still builds and behaves the same". The useful pins are these. A save written after the rename must round-trip the magnet line byte for byte, with the invariant dot decimal. The store listing must still show the HMMWV price line at the same insertion point. All nine hooks must still register without warnings on a normal game build. Buying the truck must still reach the confirm and deny options.